Several job test fixtures each carry their own reflection helpers for simulating user input: reading private fields, clicking, tapping and typing into edit boxes. The copies have drifted apart in signature and behaviour. Tests should share one consistent way of driving the screens, so that a simulated tap or edit behaves the same in every fixture.

In TestGeneralTabJobs I keep a private BindingFlags constant plus private Get, Click and Tap helpers. This Tap calls only OnMouseUp on the base Control type. The post-scan tests have their own Get, Click, a Tap taking a Rectangle that fires both OnMouseDown and OnMouseUp via the runtime type, and an Edit for BtnEditBox. The database connection test has yet another EditText that looks the box up by name with Controls.Find. So there are three slightly different copies of the same idea.

I'll collect them into one internal static UserInput class in the test project and bring it in with a using static directive, so existing call sites like Get<Control>(...) compile unchanged. Its Tap takes x and y and fires down then up. A local Click(owner, field) stays as a convenience wrapper, but it has to call UserInput.Click explicitly, because its own name hides the imported Click. The post-scan tap computes its point from the item rectangle and ItemHeight. The database test switches to Get plus Edit by field name and drops its System.Reflection import. The existing assertions should still pass. Tap now also fires mouse-down, so any General tab tests that tap need a look.